Skipping the house story in a location is unreliable when the skip comes near the story's natural end, at about two seconds. The "some time later" window can still be fading in after the story has already finished. The skip then has nothing left to act on, and the window probably stays open. The skip should always leave the game in the finished state: roof built, next task unlocked, coins paid, window closed, new task label shown. The location tests around this area should also be tidied so they pass or fail on their own, with no debugging leftovers.

Right now the skip handler in ActionManager sets autoClose to false on the "some time later" window. If the window is not yet shown, it subscribes OnShowWindowEvent to call action.StartItem.SkipEvent unconditionally. That is fine when the skip comes early. But the window fades in, and the house story lasts about two seconds, so a skip near the end lets the story finish by itself before the show event fires. The callback still calls SkipEvent on a story that is over. Because autoClose was turned off, nothing probably ever closes the window. I want to check what SkipEvent does on a finished sequence, but the stuck window alone is enough of a problem.

The fix belongs in the show callback. There I check whether the story is still the current one (m_Action == action) and whether a task is still active (TaskManager.Instance.GetActiveTaskNode not null). Only then do I skip. Otherwise I turn autoClose back on and close the view myself. I prefer this to cancelling the story's own ending or blocking the skip button late in the story: the race is real, and the window is the only thing left in a wrong state. I keep a reference to the view so the callback can close it.

The existing test only skips after one second, which never hits the race. I turn it into a theory run at one and two seconds. After the skip I wait 0.3 s, long enough to see that the window opened. Then I wait 4 s for everything to settle. The checks are: the window appeared, House_Roof_1 exists, Task_02 is completed, soft currency is 350, the window is gone, and m_LabelTask reads "New task: clear the rock". The currency and label checks confirm the work was done exactly once, not skipped twice or lost.

While in this file, the welcome-back test still has a debug loop. It polls for up to 300 seconds and appends to a file under a temp path, and it never fails on its own if the popup does not show. I add a small helper that waits a second at a time until "tree <name>" stops answering with an error. The test then asserts that Fish_01's DialoguePopUp shows within 60 seconds. It drops the fixed 30-second wait before the poll, since the fish has to swim over before it speaks.

The delayed-reward price test currently picks the first DelayedReward_ line under LocationManager, which can be a different chest from the one under test. Instead I build the name from the chest value: strip "eReward_chest_", uppercase the rest, and add "(Clone)". I still need to check that every chest value in the inline data maps to an object named that way.